The DOS-style query report prints the POA allocated quantity a second time where the payout allocated quantity column belongs, so that column is wrong on every row. The report should show each row's actual payout allocated quantity there, so readers see correct allocation figures.

The print line is built by concatenating fixed-width fields from lVar. Each quantity is left-padded to 11 characters and cut to 11, and the final shortage is padded to 9. In the sequence NPOAQTY, NPOAALLOCATEQTY, NPAYOUTQTY, then the next field, that next field reads NPOAALLOCATEQTY again. This is almost certainly a copy-paste slip. The column after the payout quantity should hold the payout allocated quantity, and lVar probably exposes that as NPAYOUTALLOCQTY. I still need to confirm that property exists on the row type with the expected meaning.

The fix is to point that one field at NPAYOUTALLOCQTY and keep the same width and padding, so the column alignment and total line length stay as they are. No header or width changes are needed. A null value behaves as it does for the neighbouring fields, because Convert.ToString gives an empty string that pads to blanks. A test should build a row where the POA allocated and payout allocated values differ and check that each value appears at its own fixed offset in the output.